The blue-condition personality code reads the domain records through short field names such as cen.cee, cdq, cdr, cdp and cem.cdu. They say nothing about what they hold, so the haggle rules are hard to follow and easy to break. The record fields now have descriptive names: the customer's known cards, and a card's id, category and tier. This file should read the same fields under those names, and its comments should use the same words. Behaviour must stay exactly as it is.

The file has three members. hasWorseConditionCardThen looks up the customer's owned card in the offered card's category and then decides through nested switches on the two card kinds, such as blue_perfect or blue_slightdmg, whether the owned card is worse. A second helper checks whether the owned card has exactly the same kind. The pipe tuple named "Condition" returns None for any card that is not in the "condition" category or whose tier is above zero. For the rest, it reads a multiplier from the haggle's item and switches on the card kind to choose the customer's reaction.

None of this logic is wrong. The trouble is that every field is reached through an opaque name. The customer's known cards are h.cen.cee, the card kind is cdq, the category is cdr, the tier is cdp, and the multiplier comes from h.cem.cdu. The comments repeat those names, so a sentence like "has a cdp above zero" explains nothing. The domain types now expose readable names, and the CardSuggested personality, the history helpers and the pawnshop helpers move to them at the same time. This file has to follow or it will stop compiling.

I map each old name to its new one and change nothing else. h.cen.cee becomes h.customer.knownCards in both lookups. Every cdq becomes id, in the outer switches, in the nested switches on the owned card, and in the equality check. cdr becomes category, cdp becomes tier, and h.cem.cdu becomes h.item.imageId. I could add local aliases or wrapper accessors so the existing lines keep compiling, but that would keep the unclear names alive in the rule code, which defeats the purpose. I also leave the Korean and Chinese local names alone: they are not fields, and renaming them widens the change without need.

The edge cases come from keeping the existing conditions word for word. The guard stays `!string.Equals(card.category, "condition") || card.tier > 0`, so a tier of exactly zero, or a negative tier, still reaches the switch. A missing owned card still goes through the same `is null` checks. Offering blue_novalue still falls to the default branch in hasWorseConditionCardThen. The multiplier bands are unchanged: at or below the low bound the customer disagrees, above the high bound the outcome is fixed, and for slightdmg the comment gives 5, 31 and 20. The multiplier is still the same item field under its new name, imageId. That name does not obviously describe a multiplier, so the field's meaning probably deserves a later look, but this rename should not change what it reads.

Beyond this file, any other code still using the old names needs a search, and the project should compile cleanly. Tests should pin down that behaviour is identical. For each condition kind, an offer against each owned kind should give the same true or false from hasWorseConditionCardThen. A non-condition card, or a card with tier 1, should make the pipe return None. For slightdmg, a multiplier of 5, 20 and 31 should give disagreement, the comparison with the owned card, and the greedy reaction.